In the export view that builds the factor table, one local cell-adding helper is called as if it applies a number format. It does not: it places a text cell with a chosen horizontal alignment. It is used for the header label and for factor names. The misleading name makes the export code harder to read and maintain. The helper should have a name that says what it really does.

In this method several local delegates add cells to oPage1.Entries: AddCellDefault, AddCellNumberInt and the one named AddCellWithNumberFormat. That last one takes a string and an HAlignType, creates a cell through oDoc.NewCell(sText), and sets ForeColor and BackColor from cText and cBack. Nothing in the visible part of its body sets a number format. Its two call sites pass text, the S20058 header label and oFactor.Name, both with HAlignType.Left. So the name states a purpose the helper does not have. I will still check the rest of its body to be sure no format is set there.

I am renaming it to AddAlignedCell, since alignment is the only thing that sets it apart from AddCellDefault. I am not merging it into AddCellDefault or adding real number formatting, because this is only about clarity and should not change the output. Since it is a local delegate, the rename touches only its declaration and those two calls in this method. A build plus a check that an exported sheet looks the same as before is enough to confirm nothing changed.